The random jukebox never plays the last song in a playlist. This affects both the web jukebox list and the local ChordsDJ list. With two files loaded, only the first ever plays. Every entry in the list, including the final one, should have a fair chance of being picked.

The random pick in progressload calls rnd.Next(1, value), where value is the item count of ChordsDJWeb or ChordsDJList1. The result goes into WebJukeRan.Text or randomnum.Text, and one less than it becomes SelectedIndex. Random.Next treats its upper bound as exclusive, so the result runs from 1 to count-1 and the index from 0 to count-2. The last item can never be selected. With a single item, Next(1, 1) returns 1, so that case happens to work. The fix is to pass value + 1 as the upper bound. I prefer this to rewriting the pick as Next(0, count) because the one-based number is also shown in the text box and then read back.

An empty list gives Next(1, 1) = 1 and index 0, which throws. The existing Try/Catch swallows that, as it does today. The same off-by-one sits in CreateText13's Ctrl+N handler, so I fix both spots. A test should load two files, fire the random pick many times, and check that both URLs get played.